When the player enters R&D with staff hired, every staff member is spawned at their seat in the same frame that the room starts. With a full team, that start-up frame has to create every staff object at once. The room's start should be lighter: the staff should appear over the first few frames, seat by seat, not all together. The outcome must not change. Each staff member still gets their own seat in list order, with the male or female figure that matches their recorded sex, and an empty staff list still spawns nobody.

Today `Start` on `RandD_StaffManager` is a plain method. It checks that `RandD_StaffList` is not empty. Then it runs a chain of blocks, one per seat (`RandD_Seat1`, `RandD_Seat2` and on). Each block checks `RandD_StaffList.Count` against that seat's number, looks at the entry's `sex`, and instantiates `StaffMale` or `StaffFemale` under the seat. All of this happens in one call, so the whole team is created in the room's first frame.

The smallest way to spread the work is to make `Start` return `System.Collections.IEnumerator`. Unity runs that as a coroutine on its own, so nothing else needs to start it. I then put a `yield return null` between the seat blocks. Seat one still fills on the first frame and each later seat fills one frame after the one before. I could fold the blocks into a loop over the list, or move the spawning into `Update`, and the repeated blocks do invite a loop. I am keeping the blocks as they are so that each seat's male/female choice and parent transform stay exactly what they were; only the timing changes.

The yields sit outside the `Count` checks, so a short list still waits through the later frames while each remaining check fails. That costs a few idle frames but no wrong spawns. The list is static and the count is read again after each yield, so a change to the list mid-spawn would show up in the later seats. Also, if the object is disabled or destroyed before the coroutine ends, the later seats are never filled. The behaviour that matters most is that other scripts now see only the first staff member right after start. Anything that counts or looks up the spawned staff in its own `Start` or in the first frames still needs a look; it probably has to wait, or look again later.

A test should boot R&D with a known staff list of mixed sexes and step frames. It should then check that, once enough frames have passed, each seat holds exactly one figure of the right sex, in list order. It should also check that seats past the list's length stay empty and that an empty list spawns nothing. One more check, that after the first frame only the first seat is filled, would pin down that the spawning really is spread over frames.